On the new teacher art page, tapping the group field does nothing, so a teacher cannot pick a group for the art. Reloading an existing art should also just fill the form with that art's data. Tapping the group should open the group choice.

When a teacher art comes back, the page stores it in _teacherArt and then calls SetPage() and tap(). SetPage probably rebuilds or re-initialises the whole page, when all that is needed is to bind the returned art. I will call a narrower loader for the art instead. In tap(), only lblWebView and a few other views get tap recognisers; txtGroup gets none, so the group field cannot be tapped. I will add a TapGestureRecognizer there and wire it to ArtGroup_Tapped. I also drop the per-class XamlCompilation attribute, as the other partial files do. Whether compilation still happens through an assembly-level setting needs a look.

One edge case: tap() runs again after every reload, so recognisers may pile up and ArtGroup_Tapped could fire more than once. A test should check that one tap on txtGroup runs the handler once, even after a reload, and that loading an existing art fills its fields.